The DL1 tool's tabs each build their own COM-port picker, which duplicates code and invites the copies to drift apart. The port choice should be shared. The host form should also stop exposing its tab controls, and the tabs their internal widgets, beyond what is actually used.

FormDL1 holds its five tab controls in internal fields: LiveDL1data_UserControl, RawDataRS232UserControl, SensorSimulatorUserControl, RawDataDL2FromFileUserControl and FirmwareDL_RS232UserControl. Each serial tab repeats the same setup. It makes a "COM port" label and a comboBoxCom at the same bounds, fills the combo from SerialPort.GetPortNames and selects the first entry. FirmwareDL_RS232UserControl also keeps its own onGui helper. I am moving that shared piece into a ComPortUserControl base that the serial tabs inherit. That is less copying than adding yet another helper that each tab calls on its own.

While doing that, I am narrowing visibility wherever nothing outside the class needs access. In FormDL1 the five tab fields become private. That holds only if no other class in the assembly reaches them through the form, and I still need to check that. The same narrowing goes for progressBar, labelCount, checkBoxDAT and labelRequiredSpeed. Fields that worker threads or handlers probably read stay internal. A build is the main check here. I also want a manual check that each tab still shows its port picker, selects the first port, and keeps its layout, since Size moved out of some tabs.